The electronic invoicing configuration form breaks on databases created by an older version of the program. The older fact_elec_conf table lacks some of the current columns, and those columns get appended at the end with NULL in the existing row. Loading the form then fills the fields and the Global FE values with the wrong data, or fails outright. The form should load such a table correctly: present values go where they belong, and missing ones show as empty. Users upgrading should keep their tenant, key and URL.

Right now the load routine reads the row by position. It calls reader.GetString(1) through GetString(7) and assumes the CREATE column order: id at 0, then id_fe, apikey, punto, url, tipo_transac, tipo_imp and mensaje. The comment above those calls already admits that reordering the schema shifts every field. That is what happens on an upgraded database. An old table such as (id, id_fe, apikey, url) gets punto and the later columns added after url, so ordinal 3 now holds the URL and ordinal 4 holds NULL. GetString on a NULL throws, and before that the wrong values land in Txt_Punto and Global.FE_Punto.

Reading each field by column name, with reader["..."].ToString(), fixes both problems. Position no longer matters, and a DBNull converts to "" instead of throwing. I prefer this to reordering the migration or rebuilding the table, because the lookup stays correct whatever order the columns end up in. It also saves per-column IsDBNull checks. While I'm here, the reader is never closed after the block, so I'll close it. The https check on Txt_URL also uses Substring(0, 5), which throws on a URL shorter than five characters, and an empty loaded URL is exactly that case. StartsWith handles it without throwing. The formato/imprimir_directo section already sits in its own try, and I'll leave it alone.

A test should build a legacy table with only id, id_fe, apikey and url and insert one row. It then opens the form and checks that Global.FE_TenantId, FE_ApiKey and FE_URL carry the stored values and that FE_Punto is the empty string.